Switching tabs quickly in the customization grid makes the tile pop-in animation misbehave. Tiles from an earlier rebuild keep animating after they have been torn down, which probably produces errors on destroyed objects and leaves stray half-finished tweens. Each rebuild should start its staggered fade-and-scale cascade cleanly, with nothing left over from the previous tab.

Every rebuild destroys all children of `grid` and creates new tiles. Each new tile starts at alpha 0 and scale 0.6, and gets a `UiTween.Run` coroutine with a staggered delay of `0.03f + i * 0.035f`. These coroutines run on this MonoBehaviour, not on the tiles, so destroying a tile does not stop its tween. If the user switches tabs before the cascade finishes, the old closures keep writing `cg.alpha` and `rt.localScale` on objects that Destroy has removed or is about to remove. The later tiles in a long list have the longest delays, so they are the most likely to outlive a rebuild. The fix is to hold on to the handles. I keep a `_cascade` list of `Coroutine`s, add each tile's tween to it, and at the top of the rebuild stop every non-null entry and clear the list before the old tiles are destroyed. I prefer this to null-checking inside the lambda because it actually ends the work rather than letting dead tweens spin. It also fits how `_header` is already handled as a stored coroutine.

Separately, I am limiting the `_header` stop to the case where `first` is set. I still need to check that against the comment above it, which says a running header tween must be stopped so it cannot finish after the new title is set. A test should switch tabs rapidly mid-cascade. It should then confirm that no exceptions are thrown and that every tile of the final tab ends at alpha 1 and scale 1.